This file still uses the old lowercase enum member names. `ScriptParamAccess.item` needs to become `Item`, and `ScriptParamKind.mapped` needs to become `Default`. The shared GH enums now use PascalCase names such as `Item`, `Default`, `PathString` and `Level1`, so the old names keep the GH1 code from building against them.

The enums in the shared RhinoCodePlatform.GH layer have been renamed. Elsewhere, `ScriptExposure.normal` is becoming `Level1`, `ScriptParamKind.PathText` is becoming `PathString`, and the new `ScriptParamCTX` constructor defaults to `ScriptParamKind.Default` with `ScriptParamAccess.Item`. In this file, the `ScriptParameter` constructor still sets `Access` to `ScriptParamAccess.item`, and `ScriptParamTemplate` still sets `Kind` to `ScriptParamKind.mapped`. Both names are probably gone now, so the file has to move to the new ones.

Access is a simple one-to-one rename to `Item`. Kind is less obvious. I'm mapping `mapped` to `Default` because that is what the `ScriptParamCTX` constructor uses as its default kind. I still want to check that the numeric values line up. `ScriptParamTemplate` casts a stored integer straight into `ScriptParamAccess`, so any change to the underlying numbers would change what old archives read back as. A test should round-trip a parameter template and confirm that Access and Kind come back unchanged.